The ParticleSystem BroadcastMessage block, like several sibling UnityEngine blocks, names its local instance variable in an odd, inconsistent way (particlesystemT, and elsewhere term or paraobj). The name makes the In() method harder to read and review. The local should get a clear, conventional camelCase name that matches its type. Behaviour must not change.

In In(), the block casts ParticleSystemIn.Value with "as" into a local named particlesystemT. If that local compares equal to null under Unity's overloaded equality, the block sets "ParticleSystem Instance is NULL" and fires "Error". Otherwise it calls BroadcastMessage with the string-cast method name and the unboxed SendMessageOptions, echoes the method name, and stores the instance in result. The trailing "T" has no meaning I can tell. Sibling blocks use equally unclear names such as term for a Terrain and paraobj for a ParticleSystemRenderer. I am renaming the local to particleSystem and will apply the same type-derived camelCase pattern across the family, rather than tidying the comments or restructuring the methods.

This is a pure rename. The null check, the order of the casts, the point where outputs are written, and the error text all stay the same. A local called particleSystem could shadow a member with that name, so I still need to check that no field or property named particleSystem is visible in this class. No new test is needed. Existing tests should still cover the null and destroyed-input Error path and the point that outputs are written only after the broadcast returns.